In the conversation editor, the inspector details for a Quest Node do not appear in the screen dump the same way other node types do. Right-clicking a quest node to edit it should show its action and objective (for example StartObjective with 02_CheckTheReferences), and closing the editor should work afterward, so tests can check quest nodes.

The conversation editor test opens Office/DanaIntro and checks that the Item Node (node 11) is described with its dialogue, GiveItem action, item name and pegs. Quest nodes have no such coverage. I want right-clicking node 14 to put it into editing mode and have the dump read "Quest Node at (16, -16) (editing)", followed by the action and objective fields. The description builder probably needs a quest-specific branch that prints Action and Objective the way the item node prints Action and ItemName. Whether the objective name comes from an enum or a string still needs a look.

The test should pin the prefix up to the objective and leave the rest open, since peg text may follow. After the right-click, the editor sits in editing state. The test then clicks Close and waits 0.3 so that the later collider-bounds overlap check over ConversationEditorNode planes runs against the normal editor view. If it did not close, leftover editing UI could affect that check.